In the settings window, typing a number below the allowed range into the client-away session-time picker should not change the saved value or leave its down arrow in the wrong state. Nothing guards this today, so a regression could go unnoticed.

The session-time pickers on SettingForm are DZNumericPicker controls. Each wraps a DZAutoSaveTxb called Lab_Value, whose inner TextBox commits typed text through a private AutoSave method. The picker also has a Btn_Down button whose enabled state depends on the current value. For Num_ClientAwayEx the range is noted as 3 to 10. An entry below that range could be clamped to the minimum, which would probably also disable Btn_Down. It could also get through, or leave the buttons out of step with the value. I want to pin down that such an entry is rejected: the previous value stays and the arrows still reflect it.

I am only adding a test, using the file's existing Field helper to reach the private controls. I set the value to 5 so a clamp to 3 would show up, type "1", and call AutoSave through reflection rather than simulating focus loss or a key press. This keeps the test free of a message loop. It asserts that Value is still 5 and that Btn_Down is still enabled.